The shared scene-building helpers are too rigid for the games that use them, so several game scene builders still wire things up by hand. The spin count buttons in the autospin panel are always the base select button type. Every reel place always gets a plain reel symbol. Only two button types ever get a highlight sprite. There is no way to build just the autospin limits part of the panel. Stage handler screens are set field by field in each game. I want the helpers to accept game-specific button and symbol types and cover these pieces, so the per-game builders can shrink to what is actually specific to them.

The autospin helper today builds the whole panel in one go. It makes the loss and win limit texts, the limit buttons of type L, and the group of spin count buttons, and those count buttons are hard-coded to IGB_AutospinSelectButton. A game whose count buttons are a subclass cannot use the helper. A game that lays out its counts differently but shares the limits cannot use only part of it. Reels has the same problem: every place gets AddComponent<IGB_ReelSymbol>, so a game with its own symbol component, such as darkening symbols, has to build its reels from scratch.

For autospin I will add a third type parameter C, constrained to IGB_AutospinSelectButton, and move the limits half into its own public AutospinLimits<L> method. Autospin will call that method, and a game can also call it alone with its own content object. That method also takes an optional setUp for the limit buttons, run after _canHoldDown, so game-specific fields on L can be filled without another helper. The default counts and the start button stay as they are. Every existing call to Autospin<P, L> has to gain the C argument, so each scene builder that calls it needs updating, probably with IGB_AutospinSelectButton where nothing changes.

For reels, a factory is less intrusive than another type parameter. A symbol type parameter would still force AddComponent with no chance to set fields. I will add an optional Func<GameObject, int, IGB_ReelSymbol> place, called with the place object and its row, and keep AddComponent<IGB_ReelSymbol> when it is null. ProceduralReels gets an overload that passes the factory through. The old two-argument signature forwards with null, so existing callers compile unchanged.

The highlight rule currently keys on two concrete types, IGB_GroupButtonChild and IGB_QuickDepositButton. Any other button with a _spriteHighlight field is left with it null. A test on the field itself generalises this: I check typeof(T) for a non-public instance field of that name. One caveat is that GetField with NonPublic does not return private fields declared on a base class. If the field is private on a base such as IGB_GroupButtonChild, a subclass T would probably not match, and I need to check how the field is declared. I also add a condition on sprites. Today a button built with sprites false still gets a highlight child. With the change it gets none, which fits the idea that sprites false means no sprite children at all, but any caller relying on the old behaviour needs a look.

Two smaller pieces follow. The instructions helper will use the existing Hidden helper instead of calling SetActive(false) on the page by hand. A Screens method will set _mainScreen, _miniGameScreens, and a _miniGameChangeDelay array of StageChangeDelay.SPIN_ENDED whose length always matches the number of minigame screens. That removes a mismatch a game could otherwise introduce by hand. The Jello scene can then call Screens(stageHandler, main, wheel).

A test should pin down several things. A button type with its own _spriteHighlight gets the highlight, and one built with sprites false gets none. The place factory is called once for each row 0 to 2 of each of the 5 reels, and its results land in _symbols in order. With no factory, the places are still plain IGB_ReelSymbol. Autospin creates count buttons of type C for the default counts 5, 10, 25, 50 and 100. Screens yields one delay per minigame screen.